The dialog that loads the proxy settings into its edit boxes casts each value to string even though the value is probably already a string. This adds noise and hides the real types. The code should read cleaner and go on showing the proxy address, port, user name, password and domain exactly as it does now.

When the settings dialog fills its fields, it assigns ProxyAddress, Proxyport, ProxyUserName, ProxyPassword and ProxyDomain from DRARINIXSettings.ProxySettings to the Text of five edit boxes. Each value is wrapped in an explicit (string) cast inside extra parentheses. If these properties are already declared as string, the casts do nothing and only clutter the code. They also suggest a conversion that is not taking place. The fix is to assign the properties directly.

I still need to confirm that all five properties are typed as string, Proxyport included, since its name hints it could be a number. If any of them is typed as object or int, the build will fail, and that property would need a real conversion rather than bare removal. The radio button and UseWindowsAuth handling around these assignments stays as it is. A test should load known proxy values and check that each edit box shows the same text as before, including when a value is null or empty.